The countdown animation on the UI canvas is tied to the old "ready" level status. The game now has a separate countdown phase between ready and running, so the countdown should play exactly when the game enters that phase. Also, a pause must never try to refresh the time and debug labels before those labels have been found.

In OnStatusChange the code asks levelManager.GetStatus() and plays the "UI Canvas/Countdown" PlayableDirector only when the status equals LevelStatus.READY. Statuses are now expressed as GameStatus, with READY, COUNT_DOWN, RUNNING, WIN and LOSE. Playing on READY would start the animation too early, or not at all if GetStatus now returns GameStatus, which is probably the case. So I compare against GameStatus.COUNT_DOWN. I still need to confirm that LevelManager sets and broadcasts COUNT_DOWN through GAME_STATUS_CHANGE, otherwise the countdown never plays.

The GAME_PAUSE listener is registered in the setup that fetches gameTimer and levelManager. That runs before timeText and debugText are looked up with GameObject.Find, so a pause arriving in between would call UpdateUI while the labels are still null. I move that registration into the method that resolves the labels, right after they are assigned. TICK and GAME_STATUS_CHANGE stay where they are, and so does the timer callback. A test should check that the countdown plays only on COUNT_DOWN, and that a pause before label lookup does not fault.